The test summaries in this crop zone and field map test class begin with "Job 10:", "Job 16:" and "Job 17:". These numbers refer to some outside plan rather than to the app, and they go stale once that plan is reordered. The summaries should describe only the behaviour each test checks.

Three of the XML doc summaries carry a "Job N:" prefix: the one on OpenACropZone, the long one on the boundary-layer and imagery test, and the one on DrawAManagementZone. The sentence after each prefix already says what the test pins down, whether that is opening a crop zone's details, offering and choosing layers on the field map, or saving a management zone drawn inside the boundary. The number adds nothing a reader of the test needs. I will drop the prefix, capitalise the first word, and keep the rest of each sentence word for word. I am not renumbering or moving the numbers into test names, because any numbering ties the tests to a list that lives elsewhere.

This touches comments only, so the test bodies and assertions stay as they are and no new test is called for. Other test files probably carry the same kind of prefix. I still need to look at them so the summaries read the same way across the suite.